When an item is mapped for display, its category name and vendor name sometimes come out blank even though the item's category code or vendor code is in the lookup table. This happens whenever the item's own CategoryName or VendorName is empty (null). The names should be filled from the lookup whenever the code is present and known, so reports and grids show the right category and vendor.

Today CategoryName is set with a nested ternary. It looks up catgNames by pItem.CategoryCode, but the outer guard checks pItem.CategoryName for null. If the item comes in without a name (null), the result is "" even when the code is a valid key. The vendor case has the same flaw: it guards on pItem.VendorName but looks up vendNames by pItem.VendorCode. The existing comments already say this. The guard tests the wrong field, so the lookup is skipped exactly when it is most needed, which is when the name has not been filled in yet.

The fix is to guard on the same field used as the key: CategoryCode and VendorCode. I keep the inner ContainsKey check and the `?? ""` fallbacks. The fallbacks are now redundant but harmless. I keep the surrounding try/catch and update the comments to match. Behaviour changes in two cases. A null code now gives "" directly. A non-null name with a null code used to fall through to a lookup of "", and now it does not. A test should check three things: a known code with a null name gives the trimmed name from the dictionary, an unknown code gives "", and a null code gives "", for both category and vendor.